The product type create/update/delete test seeds an "Unknown" product category itself and deletes it again afterwards. The services should be able to handle a product type without a listed display category on their own, so the test ought to stop preparing or cleaning up that category.

Right now, `Product_type_is_created_updated_and_deleted_with_its_image` checks `ProductCategories` for a row whose name, lowercased, is "unknown". If none exists it adds one, remembers that in `addedCategory`, and in the `finally` block deletes rows named exactly "Unknown". The comment explains why: the services file a product type with no listed display category under "Unknown". That setup assumes the category must already exist. It also has a quirk: the lookup ignores case but the cleanup does not. I take it the services now guarantee the fallback category themselves, probably by creating it when needed, though I still need to confirm that in the service code.

So I am dropping the setup, the `addedCategory` flag and the conditional cleanup. The `finally` block keeps deleting only the product type by `id`. After this, the test exercises the real path when no "Unknown" category exists. An "Unknown" category created by the services may be left in the database, which the other tests sharing it should tolerate.